The result-panel setup code in the core game manager casts the result of a generic `GetComponent<T>()` call back to that same type with `as`, in six places. The generic call already returns the component type, so the cast is noise. It makes readers wonder whether some conversion or null-on-mismatch behaviour is intended. IDEs and analyzers also flag it as redundant. I want these lookups written plainly, with no change to what the panels do, so the code reads honestly and stops producing warnings.

Each result-panel path in this manager follows the same steps. It finds "UI Root", resets the panel object's local scale, and parents it under that root. It then fetches the panel's script with `GetComponent<DFCIResultPanel>()`, `GetComponent<PRIVORAGuideMatchResultPanel>()` or `GetComponent<PRIVORAGuideFetterResultPanel>()`, and starts the panel's init coroutine. In every case the fetch ends with an `as` cast to the exact type named in the generic argument.

That cast adds nothing. The generic `GetComponent<T>` already returns `T`, so `as T` on an expression of type `T` is an identity conversion. It cannot turn a value into null, because the value already has that static type. Probably it was carried over from the older non-generic `GetComponent(typeof(...))` style, where the cast was needed, and then copied from path to path. The trouble is only about reading the code and about warnings. A reader may think the `as` guards against a type mismatch, when it cannot change the outcome.

I'll fix this by dropping the cast and keeping the generic call as it is. Other options would change meaning, and I don't want that here. One is going back to the non-generic overload with a cast. Another is adding a null check next to each lookup. Either would be a different decision about behaviour. Adding null handling might well be worth doing, because a missing component would fail at `resultPanel.initResultPanel()` or `guideMatchResultPanel.StartCoroutine(...)`. That is a separate change, though, and mixing it in would hide the fact that this edit is purely cosmetic.

On edge cases: if the component is missing, `GetComponent` still returns null, exactly as before, because the cast never changed that. Unity's overloaded null check on `UnityEngine.Object` is not involved, since `as` on a same-type expression adds no runtime type test. Timing stays the same. Both guide-match paths still wait `WaitForSeconds(3f)` before starting init on the panel's own coroutine. The fetter path still starts its coroutine from the manager through `StartCoroutine`. The surrounding parenting and scale setup stays untouched, including its mix of `1f` and `1` literals. I'll leave that as it is so the edit stays focused.

Nothing else needs to change. The variable declarations keep their explicit types, so callers of `resultPanel`, `guideMatchResultPanel` and `guideFetterResultPanel` compile against the same types. The panel classes and their `initResultPanel` signatures don't change. I should still search the rest of the partial class and any related files for the same `GetComponent<T>() as T` pattern, so the cleanup is consistent. I'll only touch them if they are identical in form.

No new test is really needed, because the compiled behaviour is the same. The checks that matter are these. The project still compiles with no new warnings. The redundant-cast diagnostics for these six lines are gone. Each result flow still brings up its panel: normal result, the two other result branches, guide match and guide fetter. In a play session each panel should appear under "UI Root" and run its init as before, with the guide-match delay unchanged. If the project has play-mode tests for these flows, they should pass without any edits.